The blood-on-screen overlay's alpha is stored in a local named num, which says nothing about what it is. Like other opaque names in the project, it should be given a meaningful name so the code reads clearly, with the overlay's behaviour left exactly as it is.

While the timer is not -1, BloodOnScreenFX's GUI code computes Mathf.PingPong of time since diffTimer against a fixed 0.5. It stores that in a local called num and uses it as the alpha of GUI.color before drawing bloodOnScreenTexture across the whole screen. The only purpose of that value is opacity, so I'm renaming it to alpha. This matches the cleanup going on in other scripts, such as baseY and blend in FloatLoop and spawnTime in LootWeapon.

This is a pure rename. The PingPong call, the 0.5 length and the draw call all stay the same. The existing comment already notes that the hard-coded 0.5 ignores pingPongDuration. I'm deliberately not acting on that here, because mixing a behaviour change into a naming pass would make the pass harder to review. That mismatch probably deserves its own follow-up. Since num is a local, nothing else refers to it. The only check needed is that the script compiles and the overlay still pulses the same way.